During free spins, Wild effects from the previous round can stay on the reels. Also, when a round finishes with auto-play on, the main-game background music and its volume are not restored in time. Free-spin reels should start clean, and main-game audio should come back as soon as the round ends.

In the reel-start branch, the code closes the column Wild effect in two cases: when nowWildCount is positive and totalWildCount is zero, or when SPWildEffect.instance.isHasWildEffect() is true. A free spin that does not meet these conditions skips that cleanup, so a leftover Wild visual can carry into it. I add isFreeSpin as another way into the same branch. Free spins then get the same reset, and I do not need a separate cleanup path.

In the end-of-round method, the BGM.BGMax = 0.65f and Audio.inst.MainGame() calls sit after the auto/manual branch that starts autoSpin or shows the lines. I move them ahead of that branch so the main-game music is restored before the next auto spin is queued. The volume and the call stay the same. Other files also start gating the spin button and showing lines on totalWildCount. A test should confirm that free spins start with no Wild effect and that auto-play rounds return to main-game BGM at 0.65.